Three behaviours of the main window have no tests. File's recent files list should list the files last opened and open the chosen one in a main window of its own. With two documents open, File > Save should save the document whose window's menu was used, not the window in front. Menu captions built from command keys should keep runs of capitals and of digits as one word, so "XML Dump" and "Layout 2" read properly. The shared test setup also reuses one application across tests, so state such as a default file from an earlier test can carry into the next.

The document helper, NewDocument, creates an AchieveApplication only when ModelApplication.Instance is not already one. After the first test, every later test therefore shares the same application object, and anything that object remembers carries over, such as a default file from an earlier test. Any new test that touches application-wide state like the recent files list would then depend on test order, and a leftover default file could even raise a prompt mid-test. I will make NewDocument always construct a fresh AchieveApplication and then install the ModelFormManager through reflection as before. That keeps each test isolated without adding a separate reset path for every piece of application state.

For the recent files test, I save a document from NewDocument to a temp file whose name carries a Guid, so parallel or repeated runs don't collide. Then I insert it into the recent files list with the caption "Shed" through AchieveApplication.DetailSyncEnabled().RecentFiles. That accessor's name is unclear to me, so I should check that it returns the live application rather than a copy. I show a window for an empty DocumentModel and open the File menu. I find the entry whose Tag is a ToolBase with key "FileRecentFileList", and I assert that it is enabled and that its first sub-item reads "Shed". Clicking that item should open the file in another MainForm2. I find that window among Application.OpenForms by matching its model's FileName, and I check that the task name "Buy wood" came back by looking the task up by id. The test then closes that window with Close(true), and the finally block deletes the file even when an assertion fails.

The save test needs two documents. Because NewDocument now replaces the application each time, I keep the first document's task before the second call overwrites the task field. I save both documents to their own temp files and then change each task's name, so both documents are modified. I show both windows and activate the first. Then I click File > Save on the second window's menu. The outcome to pin down is that the second document is no longer modified while the first still is. Rereading the second file must give "Buy screws". This is the case where a command that resolves its target from the active window would save the wrong document.

I need to check that the two windows coexist under the form manager installed by the later NewDocument call, since Show for the first document runs after the second application exists. Both files are removed in finally.

The caption test shows one window and reads four items: FileXMLDump must read "XML Dump", FileOpenFromXML "Open From XML", WindowLayout2 "Layout 2", and ViewGotoMasterOutline "Master Outline". These cover a run of capitals at the start, a run at the end, and trailing digits. The last one expects only "Master Outline", not something containing "Goto", so the caption is not a plain split of the key.

I rely on helpers that I believe already live in this test class, such as Show, Activate, ClickMenu, MenuItem and FindMenuItem, and I should confirm they behave as these tests assume. For example, ClickMenu should act on the given window's own menu, and MenuItem should return the item by key. If a test fails, I have to judge whether the application or the test's expectation is at fault. Nothing outside this file needs to change for these tests to exist.